The FPTributo control still refers to the old ELDETEC namespaces. These are its using directives, the design-mode check, and the lookup of the current company's eSocial user. The shared Radar libraries it depends on now live under the WK root namespace, so this file no longer compiles against them. The control should build and behave exactly as before. It should resolve the same types, helpers and runtime instance from the WK namespaces, so the tribute module keeps working with the rest of the suite.

Right now the control pulls in a whole set of ELDETEC namespaces. These cover Radar objects, the filter enums, fields and objects, form validators, the Folha objects and windows, the reports, and Radar windows. It also uses two fully qualified names. One is ELDETEC.DesignModeHelper.Nao, which guards creating the TributoRegistroEditor and wiring RegistrosGravados so the designer can open the control. The other is ELDETEC.Radar.RadarInstance.EmpresaAtual.GetUsuarioeSocial(), which fills tributo.Usuario. The shared code these point at is now declared under WK. The new Radar window and Folha window files use WK.Radar.Windows and WK.Radar.Folha.Windows. The Radar window file calls DesignModeHelper.Nao and RadarInstance.EmpresaAtual from code in WK.Radar.Windows.

The fix is a straight rename of the namespace root from ELDETEC to WK, with every segment after it kept the same. I could drop the full qualification on the two inline references and rely on the usings. But I'd rather keep the explicit WK.DesignModeHelper and WK.Radar.RadarInstance forms. That keeps the edit mechanical and avoids any ambiguity if another RadarInstance or DesignModeHelper is visible. No logic changes: competence, company, matrix id and the rateio checkbox are copied just as before.

The risk is a namespace that has no WK counterpart. One example is WK.Radar.Folha.Windows.Relatorios, or anything under WK.Windows.Filtro. That would fail at compile time, so each one still needs a look across the project, and probably other modules need the same rename. A test should make sure the control builds, opens in the designer without creating the editor, and still sets Usuario from the current company at runtime.